The weight details table marks a plugged module's weight as complete even when the catalogue has no weight for that module. The row should be marked incomplete so users can tell that the device's total weight is missing data.

Right now the weight details row builds its status from `weight == null`. The product service does not return a null reference for a missing catalogue property. It returns a `ValueWithUnit` that is null-valued in the property's unit. So the reference check never fires, and a module without a catalogue weight gets `CalculationStatus.Complete`. The existing comment already says this table differs from the others, which test the `IsNull` flag.

I'll switch the check to `weight.IsNull`. That matches the other tables and the same correction in the IO system helpers. It assumes `weight` is never a null reference, because otherwise `IsNull` would throw, so where `weight` comes from still needs a look. A test should plug one module that has a catalogue weight and one whose weight is a null `ValueWithUnit` in grams. It should then check that there are two rows, the first completed and the second incomplete, so that only the module with the missing weight is flagged.